Two problems show up in the logbook's async logging and store-request handling. First, when a logging job ends as Stopped without StopWithResult, the component never lets go of the finished job. Second, each handler subscribed to the log-data-to-store request event causes every storage request to reach all application handlers several times. Each request should reach each handler once, and stopped jobs should always be released.

In the Stopped branch of the job-result handling, only CopyResult clears m_job. When StopWithResult is false, CopyResult is skipped, so m_job keeps pointing at the finished job. The existing comment even says so. The component then still looks busy with a dead job. The fix is to set m_job to null in the else branch, so the job is forgotten without copying any result. That keeps CopyResult as the path that stores results. AsyncLoggingRequestFinished is raised afterwards as before. Whether listeners of that event look at m_job still needs a look.

The event accessor is the second issue. Every add appends the caller's delegate to _logDataToStoreRequest and also subscribes another OnLogDataToStoreRequest forwarder to Storage.InternalLogdataToStoreRequest. With N handlers, the storage event fires the forwarder N times, and each call invokes all N handlers. I don't want to drop the per-add bookkeeping without replacing it, so the forwarder gets subscribed only when the first handler is added, meaning _logDataToStoreRequest was null and is non-null afterwards. It is unsubscribed only once the last handler is removed and the field becomes null again. Adding a null value therefore subscribes nothing, and removing a handler that was never added while others stay subscribed leaves the forwarder in place. Tests should check that one storage request with two handlers gives exactly one call per handler. They should also check that after all handlers are removed, nothing reaches the forwarder. For the job, a test should confirm that a Stopped result without StopWithResult leaves m_job null.